The color grading window's code is hard to follow because many locals carry generic placeholder names such as list, list2, num, str, text2, item, item2 and videoEvent2. Readers have to trace each one back to find out whether it holds effects, tracks, a count or a piece of a truncated string. I want these renamed to names that say what they hold, so the selection, effect lookup and text truncation code reads plainly. Nothing the window does should change: the same effects are found, the same events are counted, and the same text is produced.

The window finds the color grading effect in the same way in many places. It copies an Effects collection from _Track, _BusTrack, _Media or _VideoEvent into a List<Effect> named list, then calls Find with a predicate on PlugIn.UniqueID against "{Svfx:com.ellanix:colorgrading}". GetSelectedVideoTracks builds list and list2 and returns list2 or null. The truncation helper builds str and text2 and joins them. AttachControlsToSelectedEvent keeps the selection count in num. GetFirstSelectedVideoEvent and SelectedVideoEventCount loop over item, item2 and videoEvent2. None of these names says anything about the value it holds, and that is the whole problem. The logic is fine, but a reader has to decode it.

I'll rename the effect copies to effects everywhere, and list and list2 to tracks and selectedTracks. In the truncation helper, str becomes head because it is the leading part plus "...", and text2 becomes tail because it is the last end characters. The count becomes selectedCount in AttachControlsToSelectedEvent and count in SelectedVideoEventCount. The outer loop variable becomes track in both loops.

The inner loop variables need care because C# does not allow a loop variable to shadow a local in an enclosing scope. In GetFirstSelectedVideoEvent a local named videoEvent already holds the result, so the inner variable cannot take that name. I'll call it candidate. In SelectedVideoEventCount there is no such local, so videoEvent is a fine name for the inner variable there. The comment above the outer loop in GetFirstSelectedVideoEvent currently speaks of a track "that holds a selected event". I'll reword it to say "candidate event" to match the new name. I still need to check that the code after the inner loop really stops the outer loop, since the comment claims it does. I also need to look for any field or property named effects, tracks, track, head, tail or count that a new local could hide without warning. The underscore-prefixed fields like _Track are plainly distinct from track, but the others still need a look.

I considered going further and pulling the repeated Find-by-UniqueID lambda and the repeated GUID string into one shared helper, since the same two lines appear about nine times. That would be a real behavioral refactor, though: it touches every lookup site and raises questions about null Effects collections, because some sites check for null and others don't. It also makes the change much harder to review. Keeping this to pure renames lets each edit be checked by eye, and the deduplication can come later as its own step.

Since everything stays local to the methods, nothing outside this file should need to change. The lambdas only use their own x parameter, so they are not affected by the renames. The return types and method names stay the same, and so does the null-or-empty check in GetSelectedVideoTracks.

Tests should pin down that behavior is the same as before. SelectedVideoEventCount should count selected events across all video tracks, skip non-video tracks, and return 0 when nothing is selected. GetFirstSelectedVideoEvent should return the first selected event on the first video track that has one. GetSelectedVideoTracks should return null when no video track is selected. The truncation helper should keep its exact output for a long string, a short string, and the boundary where the length is just under end + 3. Controls should stay disabled when the effect is missing and active when exactly one event is selected.